A ticket built during the catalogue import cannot carry the additional products that are sold with it, so that link is lost before the ticket is used. Each ticket needs its own list of these products, and a cloned ticket must not share its original's list.

DTicket carries price-group fields such as PriceGroup_Code, PriceGroup_CompanyCode and PriceGroup_ExternalRef. It has nowhere to keep the additional products sold with it, which the inventory service describes as AdditionalProductItem. I am adding a collection field for them and initialising it at the field, so a new ticket never holds null and callers can add items directly. I am using GBasic.GGenericCollection to match the GBasic types the class already relies on. What actually fills the collection in the importer still needs a look.

The risk is in Clone. MemberwiseCloneDeep starts from MemberwiseClone, which copies the reference, so an original and its copy would share one list and adding to one would change the other. The loop after it deep-copies only GBasic string fields found on GData.GTicket, so it would not catch this field. That is why I give the copy a fresh, empty collection straight after MemberwiseClone. The copy then starts with no linked products rather than copies of them, and whoever clones a ticket has to fill that list again. A test should clone a ticket that has linked items and check two things: the copy's list is a separate instance and is empty, and the original keeps its items.